Turning a ribbon contextual tab's Active on or off does not reliably update the ribbon. The tab row and the title bar should show or hide its group right away, and only shown tabs should take keyboard shortcuts. If a tab being hidden holds the current selection, the ribbon should move the selection to another visible tab instead of leaving it on a hidden one.

Today the shortcut handling, the tab-row layout code and the title-bar code each get contextual tabs by calling s(), which probably builds the active set on every call. Nothing reacts when a single tab's Active changes, so layouts aren't invalidated and SelectedTab (ber) can stay on a tab that has disappeared. I'll keep one list, bec, of the contextual tabs currently shown. A new internal method is called on an Active change. It adds the tab if it is active and not already in the list, or removes it if it is inactive. If the removal succeeded and ber belongs to that tab's Tabs, it calls SelectFirstVisibleTab. Then it invalidates bek's layout, bfz's contextual tabs and the ribbon layout. The three s() callers switch to bec, so they all read the same state.

The Contains guard avoids duplicates. Checking Remove's result avoids reselecting when the tab wasn't listed, and a null ber is handled. The list keeps activation order, not collection order, and that needs checking. I still need to hook the method into the Active setter and check how bec is filled at load. Tests should cover activating and deactivating, selection moving off a hidden tab, and shortcuts firing only for active tabs.